The holder of MCP error codes is named McpErrors, but all it provides is the numeric codes we pass into McpException, such as InvalidParams and InvalidState. Next to McpException, the name reads like a set of error objects or exception types, which misleads anyone writing a new tool. I want the holder renamed so its name says it holds codes, and every tool updated to use it, including the view-editing tool. Clients must see exactly the same error codes and messages afterwards. Nothing about which errors are thrown, or when, should change.

Every validation failure in the view-editing tool throws McpException with a code taken from McpErrors. Most are InvalidParams, for example a missing request, more than 200 viewIds, no setting given, a name set on more than one view, and cropRegion combined with cropToElementIds. The two failures in SetParam use InvalidState: the view has no such parameter, or the parameter is read-only. The messages carry the user-facing detail. The shared class only supplies the number.

The problem is the name. "McpErrors" sitting beside "McpException" suggests a catalogue of errors, or even exception helpers, when it is just a table of codes. I'm renaming it to McpErrorCodes. That matches what callers do with it: they pick a code and pass it as the first argument. I could keep McpErrors as a thin alias or mark it obsolete and forward to the new name. That would shrink the change, but it leaves two names for one concept, and the tools would drift between them. Since every caller lives in this project, a clean rename is cheaper in the long run than a shim.

In this file the change is purely mechanical. Each McpErrors.InvalidParams becomes McpErrorCodes.InvalidParams, and the two InvalidState uses in SetParam become McpErrorCodes.InvalidState. The messages, conditions and control flow stay exactly as they are. That includes the 200-id limit, the mutual-exclusion checks, the positive-scale check, and the phase, phase filter, scope box and level type checks. So do RequirePlan, Require3D and SetViewRange. I must not change which code any branch uses. The read-only and missing-parameter cases stay InvalidState, and everything else stays InvalidParams.

Beyond this file, the definition of the class itself has to be renamed. The member names and numeric values must stay exactly as they are, because clients may branch on the JSON-RPC error code. Then every tool that throws McpException needs the same rename. That includes the element-id tool, the duct editing tool, the site location tool, the zone and space tools, and the fixture tool that passes a kind payload as a third argument. The fixture tool's extra JObject argument must pass through untouched. I still need to search the whole solution for leftover references. That means places that catch McpException and compare against the codes, error mapping in the request handler, and any documentation or comments that mention the old name. Some code probably switches on these constants when building the JSON-RPC error object.

The main edge case is anything that refers to the class by string instead of by symbol, such as reflection, logging that prints the type name, or generated schema text. The compiler won't catch those, so a text search for "McpErrors" across the repo is part of the job. Partial matches inside longer identifiers also need care so I don't mangle unrelated names.

For tests, the compile is the first guard, since any missed symbolic reference fails the build. Beyond that, a test should pin down the numeric value of each code, so a future edit to the renamed class can't silently change what clients receive. For this tool, a couple of representative calls would confirm that the same code and message come back after the rename. One is more than 200 viewIds, which should return InvalidParams. The other is a read-only parameter, which should return InvalidState.